When a touch-gang (adding one tile to an existing two-tile meld) is placed, where the new tile lands depends on which meld tile happens to be enumerated first. With meld tiles at slots 6 and 7 it can land at 5 or at 6. It should always land one slot before the lowest meld tile, so the layout stays consistent.

Today both places that scan for matching meld tiles (the c3 loop near the top and the c2 loop later) count hits in peng_hua_cnt and record peng_pos only when it is still negative. That keeps the ID1 of whichever matching tile comes first in iteration order, not the one with the smallest position. The added tile then goes one slot before peng_pos. So the result rests on enumeration order, which the code gives no ordering guarantee for, and the existing comment admits the 5-versus-6 ambiguity.

The fix is to take the minimum: update peng_pos when it is unset or when the current tile's iD1 is smaller. I prefer this over sorting the collection first or relying on some order, because it is local and holds whatever the order. Both loops need it, and the comments should change from "first" to "lowest". The later placement check (peng_hua_cnt == 2, peng_pos >= 0, e_hua_cnt == 1) stays as is. A test should put meld tiles at 6 and 7, enumerate them in both orders, and assert the added tile lands at 5 each time.